Calls to `MelsaVan.StringExtensions` in the file-creation code are written without full qualification. As names elsewhere in the project are reorganized, they may no longer bind reliably to the top-level helper. They should always resolve to it, so the file compiles and its empty-string checks behave exactly as before.

This class relies on `MelsaVan.StringExtensions.IsEmpty` in three places. After `AwX.Lwp.PsS7` returns, an empty `Payload` makes it report `LocalMessage` through `dMRd` and return false. An empty path from `file.Team.Fvm0` counts as the local file not being created. The cleanup code only calls `File.Delete` when `tempFilePath` is non-empty and the file exists. Inside `namespace j6t`, the bare name `MelsaVan` goes through normal lookup. Other files in the same effort are moving to `global::`-qualified names, for example `global::Events.WeakEvent` and `global::MelsaVan.StringExtensions`. So a closer symbol named `MelsaVan` is probably appearing, or may appear, and could capture these references.

I'll prefix each reference with `global::` rather than add a using alias. That matches how the other files handle the same helper and keeps each call self-contained. The logic doesn't change: same conditions, same negations, same return values. Other call sites of this helper still need a look, so none is missed. Tests should pin three things: an empty payload still yields false with the message shown, an empty temp path still means failure, and cleanup still skips deleting when the path is empty.